When the server settings XML fails to load, the file stream stays open until garbage collection, which can keep the settings file locked. Separately, the versions-found flag reflects only the PTPublisher service version, so a missing LCD service version goes unnoticed. Both should be fixed.

When opening or loading the settings document throws, the catch block logs a critical trace and sets fContinue to false. It leaves xmlSettingFileStream open, so the handle lives until the garbage collector reclaims it. The fix is to close it in the catch, after checking for null, because the failure may come from the FileStream constructor itself, and then the stream was never assigned. I want the same fix in the other loaders that follow this pattern, such as GetLCDXMLSettings and GetRobotInfo. In GetLCDXMLSettings I also initialise fsInFile to null so that the compiler allows the check. A finally block would be tidier, but a close in the catch matches how these methods are already written.

In the parse step, the second GetItemValue call overwrites fGot, so m_fGotVersions depends only on PTPUBLISHER_SERVICE_VER. I combine the results with &= so that both values must be present. A test should feed in malformed XML and check that the file can be reopened for writing straight away. Another test should leave out LCD_SERVICE_VER and expect m_fGotVersions to be false.